The form tests have no way to fill the data grids the way a user does, cell by cell through the editor. That leaves the per-cell validation handlers untested, and a full walkthrough test that builds a model panel by panel cannot be written.

The test support module has helpers for reading values back, but nothing that enters data into a DataGridView. Setting Value directly would still raise CellValueChanged but would skip the CellBeginEdit handlers, and those handlers are what the walkthrough test needs to exercise. So I'll add a helper that takes tab-separated rows, makes each target cell current, calls BeginEdit, puts the text in EditingControl and calls EndEdit. That is the path a keystroke edit takes. An empty field skips its cell. This lets a row such as T & "100" leave the first column alone, which the initial-conditions grids need. It also lets a bad entry be typed alone to check the "The cell value must be a number." message.

Driving real edits probably shows handler behaviour that direct assignment never hit. That is likely why blank cells now become Nothing instead of "". It is also why the interaction grids keep the raw previous value instead of CStr, and why the LAND guard on the MPA grid skips the reset when the cell already holds LAND. The test should pin down that a rejected entry leaves the cell Null. It should also check that the HABITAT grid yields the mean shown.